In a sub-report laid out once per row of its parent report, the aggregate totals shown on its elements are wrong. They show the running value at the moment each element was laid out, not the final total for that run. Each run's totals should also be kept separate from the other runs.

At the end of a sub-report run, the layout element calls `UpdateValues` on the aggregate functions, but the accumulators carry straight on into the next run. `StoreValue` enqueues `GetObject(context)`, which is a snapshot of the value at layout time. When the element is written again for its page values, `GetObject(context, cursor)` returns that snapshot unless the function has a fixed result. The nearby fix-once-per-function result mechanism can't serve here, because each run needs its own total.

My plan is to store the accumulator object itself instead of the snapshot. I'll add a `Calculate` that, at the end of each run, gives every non-page-level function that already has an accumulator a fresh one from `CreateAccumulator`. The stored accumulator then holds exactly that run's totals. Page-level functions stay out because they read the page total. A null `AggregateFunctionValues` returns early.

Other places have to follow. The caller switches from `UpdateValues` to `Calculate`. `GetObject` casts the stored object to `AggregateAccumulator` and maps null to `DBNull.Value`. When rendering again, only the aggregate segments read from the cursor, and the other segments keep their slot.

A test should lay out a sub-report for two parent rows, with a total shown before the detail rows. Each run should show its own full total, and the second run's total should not include the first run's rows.